The conversion forms do not expose their reload, convert and pick handlers the same way. Some members implement IModelChangeUpdata, some BaseFormInterFace, some nothing. Callers cannot treat every form alike. WallSetForm's conversion and reload should be reachable through the shared form contract like the others.

In WallSetForm, ChangZD is a plain public function with no Implements clause. FormReLoad implements IModelChangeUpdata.FormReLoad. The other forms are just as mixed. SprayChangeFrm, JCLForm, RoomChange and TableChangeForm each have a FormReLoad, ChangZD or PickPointChange that implements nothing. Meanwhile TableChangeForm, JCLForm and RoomChange all tie differently shaped Init methods to BaseFormInterFace.Init, which probably cannot be one member. I am making BaseFormInterFace the single contract for FormReLoad, ChangZD, PickPointChange and PickBoxChange. Init stays a per-form method, since its parameters differ from form to form.

For WallSetForm, ChangZD and FormReLoad now implement BaseFormInterFace, and their bodies stay as they are. BaseFormInterFace itself still needs a look: it must declare these members with matching signatures and no longer declare Init. WallSetForm probably also needs its class-level Implements list and any pick handlers checked, because every member of that interface must be implemented or it will not compile. Callers that cast forms to IModelChangeUpdata need checking too. A build is the main test, plus confirming that calling ChangZD through the interface reaches WallSetForm's guard when ZLCol is empty.